Loading an RSF-ACE file that has no line longer than 104 characters once trimmed crashes with a null reference instead of telling the user the file holds no RSF-ACE record. The authorised FINESS drop-down should list only establishments flagged for ACE in the applicable year (2017 in LAMDA mode). A failure while running the external LAMDA process is currently swallowed silently. Users need clear messages instead of crashes or silent failures.

The loader reads the first line, then loops with ReadLine while ligne.Trim().Length is 104 or less. If the file runs out before any longer line, ReadLine returns null and the next Trim throws. That fails before the later Substring at POS_FINESS is reached. I will test for null in the loop condition. After the loop, I will throw a commun.OException with a readable French message saying the file contains no RSF-ACE record. I use OException rather than a generic exception because it probably matches how the surrounding try handles errors to show the user. A test should cover an empty file, a file of only short lines, and a valid file.

For cbLstFinessAutor, the existing lstFINESSOK is only checked for null before its entries are grouped by NoFinessEta and added. I will rebuild the list from finess.ref under OConfCurr.sDirRef, searching RechListFinessParCol on NoFinessEtablissement with sFiness. I keep only rows where Mco_Ace is "O" and Annee is "2017" when SiModeLamda is set, otherwise sAnnee. The null check stays, so an absent list still skips the fill. It still needs a look whether sFiness and sAnnee are always set by the time this runs.

Around the LAMDA process launch, the bare catch discards every error. I will catch the exception and show its message in a warning MessageBox. Execution still goes on to RecupDerniereArchive and the history label, so the screen still updates after the warning.